The section shape enumeration uses different names for the same profiles depending on which design code's builders you read. The AS and NZS builders use long descriptive names (Channel, Angle, ISection, Tee, RectangularHollow), while the AISC builders use W for I-sections. This makes shared code harder to follow and keep in sync. Every design code should refer to each shape by one common designation, with no change to any design result. Flange counts, hollow and angle detection, bolt row counts, welded-member detection and direct-bolting checks must all behave exactly as they do now.

In this AS builder the section shape drives several decisions. For each of the six branch positions the flange count is 1 when the shape is SectionShapes.Channel and 2 otherwise, and the web area is the branch area minus that many tf·bf. IsHollowSectionBranch accepts Round or RectangularHollow. IsAngleSection accepts Angle or CrossAngle. The bolt-row switch groups Angle/CrossAngle, ISection/WeakAxisChannel/MiscChannel, Channel on its own, and Tee/RectangularHollow/Round. IsWeldedMember, the brace flange-area helper (which throws ArgumentException for anything else) and IsUpperRightBranchDirectlyBoltedToGusset all test for ISection.

The enum is moving to short designations shared by all codes: C, L, I, T and HSS_RECT, with the AISC W also becoming I. Once the old member names are gone, every comparison and case label here stops compiling. The job is to point each one at its new counterpart without touching the arithmetic around it.

I'm doing a plain one-to-one rename and not keeping the old names as aliases with the same underlying values. Aliases would leave two spellings for one shape, which is the inconsistency I'm trying to remove. They also make switches fragile, because C# rejects a switch where two case labels share a constant value. The bolt-row switch would break the moment someone listed both spellings of one shape. A rename keeps the control flow byte-for-byte the same, so the bolt-row formulas stay as they are. That includes the subtraction of DesignTolerances.Length before truncation and the Math.Max(1, …) floor.

Several members are left as they are: Round, CrossAngle, WeakAxisChannel and MiscChannel here, and Circular, I_Section, DoubleAngles and SingleChannel in the sibling lower-left builder. I still need to confirm that each of these exists in the unified enum with its meaning unchanged. The sibling file is the tricky one, because it tests I_Section alongside what is now I. I need to confirm these stay distinct values and that the model assigns hot-rolled and welded I-sections to the shape the checks expect. Otherwise IsWeldedMember or the brace-area guard could quietly stop matching. The comments mentioning channels and I-sections still read correctly and need no change.

The rename has to go through every consumer in the same step so the solution builds:
- the other AS branch builder partials
- the NZS builders, whose shapeFactor chooses one plate for C and two otherwise
- the AISC builders, where the W check in the directly-bolted tests becomes I

I should also check whether shape names are ever stored or parsed as strings, in saved joints or reports. A rename would break name-based round-tripping even though the numeric values are unaffected.

Tests should pin the behaviour across the rename:
- The bolt-row count for an L section with width 100, thickness 10, lev 30, diameter 20 and spacing 20 is 2, and a tight fit never drops below one row.
- The web area for a C branch subtracts one flange, and for an I branch it subtracts two.
- IsHollowSectionBranch is true for Round and HSS_RECT and false for the others.
- The brace flange-area helper throws for any non-I shape.
- The directly-bolted check for an I branch follows the connector type rather than the T/L/C flags.